The auxiliary data dialog edits the main window's database directly, so pressing Cancel still keeps every change, for example new rope families or edited diameters. Under Mono, pressing OK also fails when the new-motor boxes are empty. Cancel should discard all edits, and OK should close cleanly.

On load, Aux_data_form sets internal_data = Main_window.ext_db. That copies a reference, not the data, so every edit in the grids and combo boxes changes the live database right away, and Cancel has nothing it can undo. I want a real deep copy so that only OK hands the edits back. The XmlSerializer for aux_data already writes the file on OK. Serializing ext_db into a MemoryStream, rewinding it and deserializing gives an independent graph with no clone code to maintain. It does depend on aux_data round-tripping through XML, and the file save relies on that already. How OK passes internal_data back to Main_window.ext_db still needs a look.

On OK, Me.Close() makes Mono validate every box. The motor boxes that Add empties then block the close. Setting DialogResult = OK ends the modal dialog without that validation. The test helper should close a failed dialog the same way, with DialogResult Cancel. Tests should check that after Cancel a newly added family is missing and an edited weight is unchanged, and that OK with the motor boxes left empty returns DialogResult.OK.